The FTP integration test checks that uploads and downloads round-trip correctly, but it never checks the progress callback that callers can register on the device. A regression in upload progress reporting would go unnoticed. The test should cover that the callback reports the full transfer.

The test connects through FtpDevice, creates /pics, and uploads the local "hello" file. It then lists the directory, renames or copies the file to /pics/b.txt, downloads it back, and cleans up. Nothing in it touches NativeMethods.FTP_SetProgressCallback, so the native progress path is untested. I want to register a delegateProgressCallBack on Ftp.mDevHandle before the upload and assert the registration returns 0. The callback should capture the last totalUp and nowUp values. After FtpUploadFile, both should equal 5.0, the byte length of "hello". That shows the callback fired and reached completion.

Because the delegate crosses into native code, the GC could collect it while the handle still holds the function pointer. A later transfer, such as the download, could then call into freed memory. So I keep the delegate in a local and call GC.KeepAlive(progress) after the download, which keeps it alive through every transfer that might invoke it. I assert only the upload figures. What the download reports for upload values is probably less well defined.